The connection and lookup code around the Kiwoom wrapper has picked up throwaway temporaries: values are copied into locals or split into two statements for no reason. This makes it harder to see which copies actually matter, especially the one that protects the login return code from changing before the UI callback runs. I'd like these spots tidied so that only meaningful copies remain. Behaviour must stay exactly the same: the same events, return codes, messages and subscriptions.

When login fails, the code copies both the error string and `_rest.LoginReturnCode` into locals before handing a closure to FireOnUI. Only the return code needs copying. It is a property on the shared `_rest`, so another Login could change it before the UI thread runs the callback. `error` is already a local that the closure captures. That path returns right after calling FireOnUI, so nothing in this method writes to `error` after the closure exists, and copying it again protects nothing. I'll keep `code`, drop `msg`, and change the comment to say "a local" so it still explains why the one copy remains. The catch block has the same extra step: it wraps `ex.Message` in its own brace scope and local. `ex` is the catch variable and is never reassigned, so reading `ex.Message` inside the lambda gives the same string.

The other two places are only noise. The real-price subscribe splits the code list into a named array and passes it along. GetMasterCodeName normalises with KV.Code into a local before calling GetCachedCodeName. Both can be single calls with the same arguments. The guard for an empty code list and the return of 0 stay as they are. Tests should check that a failed login still raises OnEventConnect with the server's code and message. They should check that a thrown exception still reports -1 with the exception text. They should also check that a semicolon-separated list still subscribes each code, and that an empty list still returns 0 without subscribing anything.